A licence whose expiry date is today is still reported as active and live, even though it has run out by then. The expiry day itself should count as expired, so that the licence details and the live check give the status a customer would actually see.

Today `IsExpired` tests `on < today`, so a licence whose `ExpiresOn` equals today is not expired. `IsLive` inherits that, and the mapper reports it as Active. The domain rule tests encode this boundary: zero days to expiry gives Active or Cancelled, and only minus one gives Expired. The root cause is that single comparison. I will make it `on <= today` in the record instead of special-casing the mapper, so `IsLive`, `IsExpired` and the mapped status keep sharing one rule. The summaries on both members need rewording to talk about the expiry day having come rather than the date being past. A licence with no expiry date still never lapses.

The theory data moves one day along. One day out with the active flag gives Active. One day out without the flag gives Cancelled. Zero days with the flag gives Expired, which shows the expiry date still wins over the flag exactly on the boundary. Other callers of `IsExpired` or `IsLive`, such as renewal or reminder logic, probably assume the old boundary and still need a look.